The login test for an empty form does not reliably start with no user chosen. Clearing the user picker by setting its text may leave a previous selection in place. The test should put the user picker in an unselected state, the same way the module picker is cleared, so that it still checks that all four validation messages appear together.

Before the menu click, the test clears the sede combo's text, sets ComboBoxModulo.SelectedIndex to -1, blanks ComboBoxUsuario.Text and empties the password box. It then expects one dialog listing sede, módulo, usuario and contraseña. If the user combo is, or becomes, a list-only picker, assigning an empty Text probably does not deselect the current item. The "Seleccione un Usuario." line then depends on whatever state earlier code left behind. The shared Entrar helper is also moving from setting the module by Text to setting SelectedItem, which suggests the pickers are treated as selections rather than free text.

Setting SelectedIndex to -1 matches what the test already does for the module combo and gives a definite "nothing selected" state. That holds whatever the combo's style is. I leave the sede line as it is for now, though it may need the same treatment, so it still needs a look. The assertion stays the same: one dialog with all four messages in order.